Screens record how a cow was identified, but they use different, overlapping values for the same thing: the scanner handler here uses an "RfId" value, another screen uses "RFID", and tag-number and herd-screen picks have their own. A scanned cow should be recorded the same way everywhere, as scanned rather than tapped, so later steps that read this value behave consistently.

Today `OnScanReceivedAsync` sets `NavigationService.IdentificationType` to `IdentificationType.RfId` before it cleans the scanned value with `TrimPattern`. Other view models assign `RFID`, `TagNumber` or `HerdScreen` for the same kinds of events. The vocabulary is meant to collapse to two cases: the cow was scanned, or it was tapped in a list. This handler is plainly the scan case. The bare name `IdentificationType` probably resolves to more than one type across the imported namespaces, perhaps also under `Dranovex.Models.Herd`. So I pin it to `Dranovex.Mobile.Data.Entities.IdentificationType` with a file-level using alias. That is lighter than fully qualifying each use, and it matches what the other view models need.

The `Application.Resources` using looks unneeded here. I still need to confirm that nothing in the file depends on it before I drop it. The regex cleaning and the dialog and tag-assignment flow stay as they are. The other view models need the same alias and their own value switch, or the build breaks. A test should raise a scan event and assert that `NavigationService.IdentificationType` ends up as the scan value, not the tap value.